The ComboBox parameter of ActivityComboFiller.PopulateExcelNames is named `m`. That name says nothing about what it is, which makes the method harder to read and maintain. Give it a descriptive name. The method's behavior must not change.

PopulateExcelNames takes a ComboBox called `m`. It clears the box's Items and then walks the design-time OpenActivity steps from API.GetDesignActivity. For each one it resolves the step's name through the activity context, skips any result already in Items using exact, case-sensitive matching, and adds the rest. At the end it sets SelectedIndex to 0, but only when Items.Count is greater than 0, because doing that on an empty list would throw. The logic is fine. The problem is that a single-letter parameter name hides what the method works on. I will rename it to `comboBox` and update every use inside the method.

A parameter rename in C# only breaks callers that pass the argument by name. Positional calls are unaffected, so I should search for any call that uses `m:`. Nothing else changes. A regression test can check three things: duplicate resolved names appear only once, the first entry is selected, and an empty activity list leaves nothing selected and throws no exception.